The last entry in our random-choice arrays and lists is never picked. In BoxController the final coin sound, the normal coin sound, the star prefabs for left, right and top, and the shuffled face positions all skip their last item. Worse, an array with a single entry always gives index 0, and one with two entries always gives the first. Every entry, including the last one, should have an even chance of being chosen, so that all the authored sounds and prefabs actually show up and the face layouts really vary.

Every one of these picks calls Unity's integer Random.Range with the collection's Length or Count minus one as the upper bound. The int overload excludes its maximum, so the real range stops one short of the last valid index. The code never indexes out of bounds, but the final element is never chosen. In the face-assignment block this matters more. nn, n2 and n3 are drawn from positions, and the chosen entry is removed after each draw. So the last remaining position is always skipped, and the layout is biased toward the front of the list.

The fix is to pass Length or Count itself as the exclusive upper bound. Clamping, or switching to the float overload and flooring, would add code for no benefit, since the int overload already has the exact semantics we want. The same off-by-one appears elsewhere: DragableController's miss_click, and BabochkiGenerator's prefabs and smecheniya arrays. I fix those too, and other call sites probably need a look. Two other small cleanups go with this. I chain the size assignment onto AddComponent, and I use screenPoint.z instead of the mouse's z when computing the drag offset.

Edge cases: an empty array or an empty positions list is still a problem. Random.Range(0, 0) returns 0, and indexing index 0 then throws, which the old code would also have done. I'm not guarding against that here, because the arrays are expected to be populated in the inspector. The face draws also need positions to hold enough entries before each of the three removals. A test should seed or repeat the picks and confirm that the last index comes up, and that a one-element array returns it.